Building the board list crashes or groups posts wrongly when some posts have no parent board. This happens when the first post has no board, when posts without a board sit between posts that have one, or when the last post has no board. The arranged list should always open each run of same-board posts with that board's header and close it with that board's footer. Posts without a board should simply be skipped. The scroll listener on the boards list should also work with the Android runtime and release its native object on dispose, not hide either behaviour.

The arranging loop skips posts whose Parent is null, but its decisions rely on the input position. It emits the opening header only when i is 0. It detects a board change by comparing with posts[i - 1].Parent. After the loop it builds the closing footer from posts[i - 1].Parent. If the first post has no board, no header is ever emitted. If a null-parent post comes just before a real one, reading posts[i - 1].Parent.Id throws. If the last post has no board, the final footer gets a null Parent. That is probably also what throws when the footer row is rendered. The real question in each case is about the last post already placed, not the previous input post.

So I will work from arrangedPosts instead. A run starts when arrangedPosts is empty. A board change means the current Parent.Id differs from the Parent of the last arranged entry, and the footers take that entry's Parent. Every entry added to arrangedPosts carries a non-null Parent, because headers and footers copy it from a real post. That keeps these lookups safe. I considered tracking a separate "last board" variable, but the list already holds exactly that state.

The nested BoardsScrollListener redeclares Handle as an auto-property that is never assigned. It probably reports a zero handle to anything that reads it through the listener's own type or interface. Its empty Dispose likewise hides the base cleanup. I will have both forward to the base. A test should cover boards A, A, B with null-parent posts placed first, in the middle and last. It should expect header A, A, A, footer A, header B, B, footer B and no exception.